Several test classes build their temporary attachment files by hand: they combine the temp folder with a name and then write the contents. Each does it with the same two lines. I want that setup expressed once, shared across the test classes, so each test reads as one line of intent and repeats no file plumbing.

Right now Enviar_manda_texto_con_adjunto_por_el_2525 builds its attachment path with Path.Combine on Path.GetTempPath() and the unique name, then writes "adjunto" with File.WriteAllText. That is the only reason this file imports System.IO. PruebasEnviarRecordatorios and PruebasEnviarCorreo repeat the same pattern, and the latter does it twice, once for a .txt and once for a .gif logo. The shared Comun module already holds helpers like Unico and Correos, so it is the natural home for this. I will add a small Archivo function there that takes a name and contents, writes the file to the temp folder, and returns the path.

Each call site becomes one line, and the System.IO import comes out of the three test files. Comun probably already imports System.IO, since Correos uses Directory. That needs a quick check. Behaviour stays the same: the same temp location, the same names built from Unico() output, and the same contents. The existing tests therefore still pin down the sends, and no new test is needed for a one-line helper.